The transfer-only booking list shows too little about each booking. Beside the voucher, a listed row should also show the operator, the check-in and check-out days, and who recorded it. Staff need these to tell bookings apart and to check them.

Today OnlyTransferInfo carries only a few fields, among them RecId, ResLock and Voucher. The list grid (gridView4) therefore has nothing to bind the operator, the stay dates or the record user to, so those columns show blank even though the booking screen saves them. I want to widen the record to match the data the Web API keeps for a transfer-only booking. That means adding OperatorId, nullable CheckinDate and CheckOutDate, the Code1 to Code3 fields, and RecordDate, RecordUser, UpdateUser and UpdateDate. I need to add `using System` for the DateTime properties.

I am keeping the dates and the operator nullable, because a booking may lack them. The audit dates are not nullable. The API side probably has to fill the new fields, and I still need to check that. A test should save a booking with a voucher, an operator and dates, list it, and check the first row's Voucher, operator display text, CheckinDate, CheckOutDate and RecordUser.